Several forms set their SOLRIFEN UI controls' edit mode with the member name ControlEditMode.Edit, which the controls library now names differently. One example is the "价格文件/异地交车委托书" text box. These references need to use the library's current member so the forms build and the fields stay editable.

Right now the designer code for this form sets textBoxControl1.EditMode to ControlEditMode.Edit, next to DisplayOnly = false and a label width of 150. The library's enum members appear to have been renamed; the same thing happens with ToolButton and the grid style enums elsewhere. So the real job is renaming to the equivalent member, not changing behaviour. As far as I can tell, the equivalent of the old Edit is AnyEdit. I still need to confirm that in the library, so the field stays editable in whatever mode the form is in. I will rename it directly in InitializeComponent rather than reopen the form in the designer, which could rewrite unrelated properties. Adding a compatibility alias in the library is not my call.

Every other form that uses ControlEditMode.Edit on a text box, combo or quick-search control needs the same rename. One search across the solution should find them all. Disabled controls such as the ITF text box keep Enabled = false, so their behaviour does not change. To check the work, the project should build with no remaining references to the old name. Opening this form should show the price-file field as editable, as it is today.